Three filter shapes fail or misbehave against PostgreSQL. A filter like ["o.status", "is", "closed"] produces SQL the database rejects, because IS cannot take a bound parameter. A blank or not-blank check on a field with no column descriptor, such as ["count", "isnotblank"] on a count aggregate, fails when the value is not text. Date-looking strings in a filter are turned into dates while the JSON is read, before the column is consulted, so a text column can receive a date value. All three should work, because callers send these filters and need correct rows back.

The entry point reads the filter with JToken.Parse, which uses Json.NET's default date handling. Any string that looks like an ISO date and time, such as "2024-02-01T00:00:00", becomes a DateTime JValue, and CreateParameter then keeps that CLR value. The decision is made by the text's shape, not by the column. I want the reader to leave such strings alone, so I will build a JsonTextReader with DateParseHandling set to None and read through JToken.ReadFrom. Then the descriptor's DataType passed to CreateParameter probably decides whether the value binds as a date. Malformed JSON still throws JsonReaderException to the caller, as before. The CreateParameter comment lists DateTime as a kept CLR type, so it needs updating.

In the is/isnot branch, a null value already gives "IS NULL" or "IS NOT NULL", and that stays. For a non-null value the code emits the operator in upper case followed by a parameter. PostgreSQL does not accept "IS @p", so that SQL is invalid. I could turn it into = and <>, but that would lose NULL behaviour, because <> against a NULL column drops the row. IS NOT DISTINCT FROM and IS DISTINCT FROM compare null-safely and keep the meaning of IS. Any op other than "is" in this branch gets the DISTINCT form, and I need to check which operators can reach it.

The raw-expression blank check is used when there is no descriptor, such as an aggregate. It calls btrim on the expression directly, and btrim on a bigint count fails. Casting the parenthesised expression to text keeps text unchanged and makes numbers work. The NULL half of the check is not affected. Tests should pin down that ["o.status", "is", "closed"] returns only the closed order, that ["count", "isnotblank"] on a counted query returns the count, and that the date comparison on o.placed still filters correctly.